Looking up batch objects by ID sends the key under the parameter name "documentID". That name is neither what the procedure should receive nor what the parameter-to-property mapper recognises, so errors raised for that parameter can't be mapped. The key should go under its proper name.

Right now ConstructSelectCommand for GetBatchObjectsByBatchObjectsID binds batchObjectsID as an Int32 input under the name "documentID". The mapper further down only maps "batchObjectsID" to the BatchObjectsID property. So a validation error that names the command's parameter has no matching entry. The procedure also has to declare a "documentID" parameter, which is probably a leftover pattern copied from elsewhere. The fix is to bind the value under "batchObjectsID" so that the command and the mapper agree. I'm not adding a second mapper case for "documentID", which would only hide the mismatch. The type stays Int32, so the note about ids above Int32.MaxValue still holds and I keep it. The mapper comment about the mismatch goes away.

Sibling factories have the same "documentID" habit or a missing key parameter, and I'm fixing those alongside this one. The stored procedure's declared parameter name still needs checking so that it expects batchObjectsID. A test should assert that the command carries a "batchObjectsID" parameter with the given value and that the mapper resolves that name to BatchObjectsID.